When a collector file is imported, the file is rewritten to hold only the other shops' lines. This shop's lines that get rejected are dropped along with the accepted ones. Examples are a barcode that does not exist, a missing colour, or short stock. Those lines are lost and cannot be fixed and imported again. Rejected lines should stay in the file, and only accepted lines should be removed.

Today the import paths collect the other shops' rows in a dataset (dsOther or dsTmp) and overwrite the collector file with it once the lookups finish. Every row for this shop is dropped, whatever happened to it. In one path a row fails locally when GetGoodsByBarcode returns false. In another, the server hands back rows with a negative Status. In both cases the only trace is the error message in the grid. The file loses the line, so the user has nothing left to correct and retry. My approach is to import each rejected row into the same dataset that gets written back. That means doing it next to the local SetErrorMessage calls, and also after the server result is merged, for the rows whose Status is below zero. For the server rows I pick the source row by index, so this assumes resultDataSet keeps the row order of ds. That still needs a check. The no-number-column case loses its synthetic column before the write, and its comment should now say that rejected rows are written back as well.

The existing test should pin down the exact file contents. The header comes first, then the other shop's S02 line, then the three rejected S01 lines (X999, G100109M, G100101L). The backup .txt must stay identical to the input.